Several helpers in the tools code fail on ordinary input. Reading an ini file crashes when an empty line follows a comment, and a section or key on the very last line of the file is not found. In the type table, an item added without an attribute makes GetAttribut throw instead of reporting that there is none, and deleting such an item throws too. After Clear, a table should take attributed items again just like a new one. Serialize should let the caller know when writing fails instead of silently doing nothing.

The comment above the skip loop in the ini line reader already describes the intended behaviour: only a line whose first character is ';' is skipped, and an empty line is valid data. The loop tests csZeile[0], though, and on an empty string that index is out of range, so a blank line right after a comment throws. Testing with StartsWith(";") fits the rest of the file, which checks for comments the same way, and it handles the empty string without a special case.

In the section and key search, both loops run while !clReader.EndOfStream, yet csZeile holds a line that has already been read. Once the reader has handed out the last line, EndOfStream is true, so that line is never looked at. A section header or key on the final line is missed. The loop should run on the line itself, with csZeile != null, because ReadLine returns null at the end. I still need to confirm that each loop body reads the next line on every path, so that the new condition ends the loop and does not spin.

In the type table, m_nIndAttribut defaults to -1, meaning "no attribute". GetAttribut passes that index straight to m_liAttribut, and the list throws. It should return null, and the comments on the field and in GetAttribut need to say so. DelItemList has the same gap: for -1 the check != Count-1 holds, so RemoveAt(-1) is reached. It should only remove and shift when the index is >= 0, and the existing rule that an index equal to Count-1 leaves the slot in place should stay. Clear currently empties m_liAttribut but keeps the object, while it resets m_bMitAttribut to false. Setting the list to null instead probably brings a cleared table back to the same state as a fresh one, so the first attributed item goes through the same setup again. The comment in DelItemList, where removing the last item calls Clear, should then say the list is dropped, not emptied. I want to check that every other use of m_liAttribut tolerates null, which it must already do for a table that never had attributes.

Serialize catches every exception and only looks at the inner message, so callers cannot tell that nothing was written. I will rethrow at the end of that catch block and keep the finally block for cleanup. The summary comment has to change, because it currently says errors are swallowed.

The tests should cover these cases. An ini file that ends with a comment, an empty line and a final data line should return the empty string as data after locating the last section. Adding an item without an attribute should make GetAttribut return null, deleting that item should leave another item's attribute unchanged, and after Clear an attributed add should work, MitAttribut should be true, and a copy of the table should keep the attribute. Serializing into a directory that does not exist should raise an IOException.